Castle wall segments sit at the wrong height. The main wall block and its box collider are both centred on a fixed cliff-overlap offset, not on the wall's own height, so the wall does not stand on the ground. The wall body and its collider should span from ground level up to the configured wall height and agree with each other, so walls look right and block movement where they appear.

Right now the wall builder adds its main box at a vertical centre of CliffOverlap with a height of wallHeight, and the BoxCollider uses the same centre. A box centred there runs from CliffOverlap minus half of wallHeight up to CliffOverlap plus half of it, so where it ends up depends on a constant that has nothing to do with wall height. The base strip beside it is centred at 0.3 with height 0.6, so it spans 0 to 0.6, which tells me the ground is y = 0. The main body should match that. Centring both the mesh box and the collider at wallHeight / 2 makes them span 0 to wallHeight. I could retune CliffOverlap instead, but it probably serves cliff geometry elsewhere, and it would still not follow wallHeight. The collider depth stays at 2.05 and the mesh keeps its thickness, so only the vertical centre moves.

A test should check that the renderer bounds and the collider bounds both have min y near 0 and max y near wallHeight. I still need to check that the merlon caps sit on the new top edge.

While in this file I'll rewrite the navmesh graph check as `graph is not NavMeshGraph navmesh`. It behaves the same and navmesh is still assigned after the continue.